In the driver test view, the absolute Z move and the Z move to the calibrated microscope height only drive the first channel an arm has selected. Arms with several chosen channels leave the other channels where they are. Both operations should move every selected channel of the arm, so that multi-channel arms behave the same as single-channel ones during testing.

Both handlers find the arm's AxisSet through DriverLibraryStorage.ArmIdIndex. They then pass only AxisChoiceChannelS[0] to tipsComp.MoveAbsZ or axesComp.MoveAbsSingleSync, so any further channels in the selection are never commanded. Because the index is hard-coded, the UI misrepresents multi-channel arms. It would also probably throw if the selection were empty. A loop in this view over the channels, calling once per channel, would work, but it would give sequential rather than coordinated motion and would scatter failure handling. I would rather pass the whole AxisChoiceChannelS collection and let the driver side handle the set. That means MoveAbsZ and MoveAbsSingleSync in their components need overloads or new signatures that take the collection. Other callers of those methods still need a look.

The speed argument of 100, the float conversions and the failure messages stay as they are. An empty channel selection should probably fail cleanly and return false rather than throw. A test should check that both calls receive every channel in AxisChoiceChannelS with the same target position. It should also check that a driver failure still raises the existing prompt message.